The roster member details page misbehaves around its rotating stat module. Polling keeps running after the user leaves the page and does not resume cleanly on return. Reloading a member starts another loop on top of the old one. A failed stats request, an empty game-time match, or a stat that is already gone can throw mid-loop. The "All" position shows repeated games. Horizontal panning of the frame only works in one direction. The page's finalizer also touches the media element from a non-UI thread. The page should stay stable and stop its background work while hidden.

Right now the page starts `HandleStatModule(default)` when it loads a member. The comment beside that call admits the loop is not tied to `_cts`. Nothing in `OnDisappearing` cancels it, so the loop keeps fetching and posting to the UI while the page is hidden. Each reload adds one more loop that runs alongside the old ones. I want that call to cancel any previous `_cts`, make a new source and pass its token. `OnDisappearing` should then cancel the live source and remember that polling was active. `OnAppearing` can then restart `HandleStatModule` with a fresh token on a background task. I'm using a flag instead of restarting on every appearance, because the page should only resume polling if it was polling before. The first load still goes through the member-loading path.

Inside the loop, the first `RosterPlayerStatsByRosterId` call sits outside any handling. A network or service failure there escapes the method, and because the method is fired without being awaited, nobody observes the error. I'll wrap the call, log it with `LogErrorAsync`, and return. A later appearance or reload starts a new loop anyway. The seeding block posts a lambda that reads `statRecord` and assumes `PlayersStatsItems[0]` exists. The existing comment says an empty match throws and the loop catches it. But the lambda runs on the main thread, not inside the loop's try, and `statRecord` is probably reassigned before it runs. So I'll copy it into a local before posting and skip the stats add when the list is empty. The names add stays as it is. The removal branch passes `IndexOf(...FirstOrDefault())` straight to `RemoveAt`. When no item matches, that index is -1 and `RemoveAt` throws, so both removals should check for a non-negative index first.

The finalizer unhooks `SeekRequested` and `StateChanged` and disconnects the handler on the finalizer thread. That work belongs on the UI thread, so I'll move it into `MainThread.BeginInvokeOnMainThread`. This is not a full fix for cleanup timing, but it stops UI objects from being touched off-thread.

The pan handler clamps `TranslationX` between `-Math.Abs(frame.Width - Width / 2)` and 0. The frame can only move left, even though the dead-zone logic below it treats drags both ways as swipes. I'll mirror the lower bound as the upper bound so the X axis is symmetric. `TranslationY` keeps its current clamp.

In the event filter, "All" members pool `FixGames` from every "All" entry, so a game present in several entries shows up several times. Adding `Distinct` removes the repeats. It only removes items that compare equal, though, so if the element type does not override equality, copies that are separate instances will probably survive; that needs a check. For other positions, `matches` is a lazy query over `_eventFilter` assigned straight into `item.FixGames`. It is re-evaluated every time it is enumerated and follows later changes to the filter, so I'll materialize it with `ToList`. The `?? item.FixGames` fallbacks never trigger, since neither result is null. I'm leaving them alone.

Tests should pin down the following:
- Navigating away cancels the running token, and returning starts exactly one new loop.
- Reloading a member leaves only one active loop.
- A throwing stats fetch logs the error and ends the loop without crashing.
- An empty `PlayersStatsItems` seeds names without throwing.
- Removing a player number that is not present does nothing.
- The "All" pool contains no repeated games.
- Pan translation is clamped symmetrically on X.